In two-player mode, player two's chopsticks freeze whenever player one is locked. This happens while player one eats or is knocked back. Player two cannot turn or move until player one recovers, and that is unfair and feels broken. Each player's controls should be blocked only by their own state, so player two can keep steering while player one eats. A test should cover this.

In LayOutCtrl's update, the block that reads player two's input sits inside the brace that belongs to player one's gate. So when player one is eating or knocked back, player two's input is skipped along with it. Player two's own condition already checks EatChopTwo, TwoBeatk and EatSpTwo, so the coupling comes only from the nesting. I want to close player one's block before player two's and give player two an independent gate that mirrors player one's. I also add the todoOther check to player two, so whatever global lock that flag represents still applies to both players. I will confirm that player one's gate checks todoOther too. Without it, moving the block out would let player two act at moments when everyone should be frozen. The stray closing brace after player two's block has to go so the braces still balance.

For the test, I reuse double-grab.txt up to "wait 5.6", where player one has aimed at 10004 and grabbed it. Then player one turns and slides off with the dish. I assert that iTems shows sprite 100041 to prove player one is really eating. While that happens, player two holds A for 0.25 seconds, about 15 frames. ChopsticksTwo should end at rot (0, 0, 165), which is 15° clockwise from 180. A small helper slices an example file up to its first line starting with a given command.